Two tests each build the same street-scene setup by hand: they open scenery searches, create a scenery object with its stand point and the search bar, then let the player loop run. The quest-rows food-table test and the poster-invitation screens test repeat it almost word for word. The setup should live in one place, so that adding a new scenery test, or changing how scenery is set up, needs only one edit.

Right now the food-table test in QuestRowsTests and the poster test in ScreensTests each add quest 9 to questsCompleted to open scenery searches. Each then builds an EnvironmentClick object with its type set, gives it a StandPoint child at (1, 0, 0), and creates a SearchBar with a SearchBarUI whose searchBarRoot is a Root child. Each then runs the player loop for two frames. The only real differences are the object's name and its EnvironmentType. I'll pull this into one internal static helper on ScreensTests that takes the type and returns the built EnvironmentClick. It will name the object after type.ToString(), so the poster still ends up called "Poster" but the food table will be called "FoodTable" too. That is fine as long as nothing looks these objects up by name, which I should still check.

I'm keeping the helper next to the poster test rather than making a new fixture class. Two callers don't justify a new file, and internal static is enough for QuestRowsTests to reach it. The helper has to return only after the two-frame run, so callers still get a ready object and don't need to change what they do afterwards. Both tests should pass unchanged, and that is what pins the refactor down. No new test is needed.